Three engine script behaviours are wrong. When a second finger presses empty space, the drag-begin data still reports the object from the earlier press, and its finger count reflects the tap count, not how many fingers are down. A scene singleton that another script reads before the singleton's own Awake runs destroys itself. The navmesh source tag should also be collected again after its root object is deactivated and reactivated. Gesture handlers, singletons and navmesh building all depend on this being right.

In the gesture system, OnFingerDown only overwrites StartObject on the tap, drag and pinch data when GetHitObject returns something. A press on empty space therefore inherits the last hit object. The comment says this is intended, but handlers then act on an object the user never touched. FingerCount is filled from finger.TapCount, which is a tap counter and not the number of fingers down. I will assign the hit result unconditionally, so an empty press gives null. FingerCount will come from LeanTouch.Fingers.Count. The existing test asserts the old carry-over behaviour and has to be rewritten. I will record the start object name concatenated with the finger count, using a null-conditional. The expected sequence is "Cube1" for the first finger, then "2" for the second finger on empty space.

In SingletonBase, Awake keeps the slot only when instance is null. If another component reads Instance first, the getter probably locates and caches this very component. When its own Awake runs, instance is already set, so the singleton treats itself as a duplicate and destroys its GameObject. Accepting instance == this as well fixes that, and real duplicates are still destroyed. The test builds an inactive object with a Reader that touches Single.Instance in Awake, then adds the Single and activates the object. It asserts that the instance is the same one and still alive. It first destroys the earlier singleton so the slot is empty.

For NavMeshSourceTag, the existing test only covers disabling the tag. I will extend it: re-enable the tag, toggle the root inactive and active, and expect exactly one collected source. How the tag registers itself on enable and disable still needs a look to make this pass.